A few identifiers are misspelled: the auto-inform pipe commands are called AUTOINFOMSTART and AUTOINFOMSTOP, and the memory model's public method is FreePhysicallMemory. Please correct these spellings everywhere so the names read properly and are easy to search for. Behaviour must stay exactly the same.

When the auto-inform property is set, the memory model opens a ServiceController for the service. It sends PipeCommand.AUTOINFOMSTART when the value is true and AUTOINFOMSTOP when it is false. The service's command handler matches on those same members. On a match it sets autoInformState and writes 1 or 0 to autoInformStateRegistry. Separately, the model exposes FreePhysicallMemory(bool thread), and the presenter's FreeMemory calls it. Nothing here is broken. The problem is only the misspellings, which make the code harder to read and to grep for.

I'm renaming the enum members to AUTOINFORMSTART and AUTOINFORMSTOP and keeping their numeric values, 235 and 236. The client casts them to int for ExecuteCommand and the service compares int values, so the wire protocol does not change. I'm not adding old names as aliases; the enum and both call sites change together. FreePhysicallMemory becomes FreePhysicalMemory, and the presenter's call is updated to match. Any other callers, reflection, or other projects still need a search before this is done. A build plus a check that commands 235 and 236 still toggle the registry value is enough to verify it.